The player controller for the on-foot character is hard to follow because several of its names say nothing about what they hold. The double-tap run logic keeps its timing in fields called `ejemplo` and `buttonup`. The jump arc uses a scratch multiplier called `pp`. `GetJoystick` takes a parameter called `JoysSup`, and the motorcycle controller copies that name. Anyone tuning the run or jump feel has to work out each meaning from scratch. The names should describe their roles, and behaviour should stay exactly the same, so the input and jump code can be maintained safely.

Right now the double-tap run works through a few private fields. `buttondown` marks that a horizontal tap has started a sequence. While it is set, `buttonup` grows by `Time.deltaTime` every frame. If it passes 6 with only one tap counted, the sequence is dropped and `run` is cleared. On each tap the code increments `tapCount`. On the second tap it compares `buttonup - ejemplo` against 0.65 to decide whether to run. `ejemplo` is then overwritten with the current frame's `Time.deltaTime`. Releasing the key after more than one tap resets everything. So `buttonup` is an elapsed time, not a button state, and `ejemplo` is a frame duration, not an example. Both names actively mislead, and the existing comments have to explain what they are.

I am renaming `buttonup` to `tapTime` and `ejemplo` to `tapDelta`, and updating the comments that mention them. In the jump block, `pp` is the factor that `j` is multiplied by each step. It is `decreaseJump` while `j` is above `limiteSuperiorSalto`, and `0.97f / decreaseJump` once it is at or below that. I am calling it `incrementoJ` to sit alongside the existing Spanish names in that block, like `limiteSuperiorSalto`, rather than mixing languages further inside one expression. For `GetJoystick`, the parameter becomes `joystick`, in lower camel case like a normal C# parameter. I could also rename `buttondown` or the capitalised `Joystick` field, but I am keeping this pass to the names that are actually misleading or opaque.

This is meant to be a pure rename, so none of the arithmetic, thresholds or ordering changes. That includes the odd subtraction of a frame delta in the 0.65 check. Making that check a proper timestamp comparison would be a behaviour change that deserves its own decision. Mixing it in here would make it hard to tell whether a change in run feel came from the rename or from the logic. The field declarations have no serialization attribute on them, so renaming them should not drop values set in the inspector. I will still confirm that nothing else in the class, such as reflection or string-based lookups, refers to the old names.

`PlayerMotorcycleControl` has an identical `GetJoystick(GameObject JoysSup)`, so I am renaming its parameter too and keeping the two controllers consistent. Callers probably pass the joystick positionally, so the parameter rename should not affect them. Any call site using a C# named argument like `JoysSup:` would stop compiling, though, so I need to search the callers of both methods.

For verification, behaviour should match before and after. Two horizontal taps close together should set `run` and double `runSpeed` up to the `maxSpeed * 2` cap. A single tap left alone should reset after `tapTime` passes 6. Releasing after a double tap should clear `run`, `tapCount` and the timer. A jump should still scale `j` by `decreaseJump` on the way up, snap to `-limiteSuperiorSalto` inside the band, and then grow by `0.97f / decreaseJump`. A build of both controllers confirms nothing references the old names.